Several dialogs, including the tower form, are dismissed by hiding them instead of closing them. Their closing events never run, and the code suggests they stay open when they have really finished. They should end as a proper close and still reopen correctly afterwards.

Right now the tower form, mfrmTwr, is dismissed with Hide() in two places in this file. One is the early exit when intTowerIndex returns 0 for the main tower. The other is the end of the normal path, after mLoadings.InitializeMain runs and the cursor is reset. Hiding a form skips FormClosing and FormClosed, so any cleanup or validation there never runs. I want these exits to use Close(). The same pattern appears in the simulation-save path, the fonts settings block and frmDisclaimer's btnHelpOK_Click, so those change too. I will update the disclaimer comment to say that a modally shown window is not disposed when it closes, which is why DefInstance keeps its instance.

The catch is that Close() only keeps the instance alive if the form was shown with ShowDialog. If mfrmTwr or any of the others is ever shown modeless, Close() disposes it, and the next access through the stored reference will fail. I still need to check how each of these forms is opened. A test should dismiss the tower form through both exits, including the index-0 early exit, then reopen it. It should confirm the form works, is the same instance, and that its closing handlers ran.